The Unenroll clean-up in the self-service tests starts the AutoCertificateEnrollment task and then hand-codes its own poll-and-stop loop. That duplicates task-waiting logic the tests already have elsewhere. It should use the shared waiting routine so every test waits for and stops tasks the same way.

Unenroll starts the "AutoCertificateEnrollment" task in "ActiveDirectory" with the policy's settings XML, a null, and the domain name. It then polls service.GetStatus every 200 ms until IsFinished, and calls StopTask. AutoEnrollmentTaskTests already has a WaitFor(service, taskId) helper. I intend to call it with the id that StartTask returns, so this file no longer carries its own copy of the loop. The task's name, module and arguments stay exactly as they are. Only the waiting changes.

I still need to check that WaitFor is reachable from this class, meaning internal or public and static. I also need to confirm it stops the task after it finishes, as the old loop did. Otherwise tasks could pile up. It also needs a look for any timeout it adds.

In the same cleanup, the sign-in lambda in another test class becomes a shared private SignIn method that other tests there reuse. Existing tests cover this path, and they should still pass with no change in behaviour.